The scene ramp threshold and smoothness set on ShaderGlobalCtrl no longer reach the scene shaders, so the toon ramp on scene materials ignores the controller's values. Those settings should drive the ramp again, using the same global naming as the other scene-lighting values.

ShaderGlobalCtrl pushes its scene-lighting values to shaders each update as globals. Some of them already use an O1 prefix, for example _O1SceneHighLightColor. The ramp threshold and smoothness, however, still go out as plain _SceneRampThreshold and _SceneRampSmooth. The scene shaders are probably changing alongside this to read prefixed names, and a global under the old name would then match nothing. That would leave the ramp stuck on the material's default. I'll rename these two globals to _O1SceneRampThreshold and _O1SceneRampSmooth. The C# fields SceneRampThreshold and SceneRampSmooth keep their names, so inspector values and serialized scenes are unaffected.

I won't keep sending the old names as well. That would hide shaders that were never updated. Instead, I still need to search the shader sources and materials for any remaining reads of the unprefixed names. Neighbouring names such as _SceneOutline stay as they are. A check should confirm that Shader.GetGlobalFloat returns the controller's values under the new names after an update. It should also confirm that changing the threshold visibly moves the ramp edge on a scene material.